The client code carries dead locals: a `StringBuilder` that is built and never used, a `query_num` response that is stored and never read, and needless temporaries before a return. They clutter the code and raise compiler warnings. The wanted outcome is tidier code with identical behaviour.

In `ConvertJObject` the result of `JObject.Parse` goes into a local only to be returned on the next line, so I can return the parse result directly. In the login-building method a `StringBuilder sb` is created but nothing appends to it or reads it. In the `query_num` method the string returned by `CUrlInterface.PostUrlParams` goes into `ret`, which is never used, and the method returns false regardless. I still have to make that POST call, because the request is a side effect the server may rely on. So I drop only the assignment, not the call.

The sibling file repeats the same pattern: an unused `StringBuilder`, the same unused `query_num` result, unused `ModelItem` and request objects, and return-via-temporary wrappers. I clean those up the same way so both stay consistent. Before dropping each unused initializer I check that its constructor or helper has no side effects. The tests should show that every method still makes the same network calls and returns the same values, including `false` from the `query_num` path.